The UI tests raise control and timer events by reflecting on protected On... methods, and each place does this on its own: key presses, timer ticks, link clicks, track bar scrolls, and a private helper in the help tests. Each one hard-codes the class that declares the method, so raising an event that only a subclass declares means writing yet another one. I want one shared way to raise any such event by name on any control or timer. The heap test's read-after-delete wait should also reuse the existing heap-read step instead of repeating it.

Today the Clicks module has three helpers, and each does its own reflection lookup. PressKey looks up OnKeyPress on GetType(Control), Tick looks up OnTick on the Timer type, and ClickLink looks up OnLinkClicked on GetType(LinkLabel) through a local named Raise. HelpServiceFirmwareTests has a private Raise that always resolves against GetType(Control), which cannot reach a method that only a subclass declares. CaliHeapTests' Scroll writes out the same lookup again against TrackBar. The lookup is always the same, NonPublic or Instance, then Invoke with one argument. Only the method name and the event args change.

I'll add a public Raise(Target As Object, Method, Args) to Clicks. It resolves the method on Target.GetType(). Protected members declared on a base class still come back from GetMethod with NonPublic and Instance, so OnKeyPress, OnTick, OnScroll and OnLinkClicked should all be found from the runtime type. Taking Object rather than Control lets timers go through the same path. The three helpers then become one-line calls. ClickLink's local variable named Raise has to go, because it would hide the new sub. One risk is that a subclass adds an overload with the same name, which would make the lookup ambiguous. I don't expect that here for these On... methods.

In the other files, the help tests' private Raise goes, so their calls bind to the module sub. That one returned Object and this one is a Sub, so I still need to check that no caller there uses a return value. Scroll in CaliHeapTests switches to Raise too. While I'm there, ReadHeap takes the button that starts the read, so the delete path reuses the same reset, click, WaitFor and Idle steps. Its wait message becomes "the heap" in both cases. I'll also tighten the file-dialog comment in Dialogs without changing the timing logic.

The existing tests are the check. A key press, a timer tick, a link click and a scroll all still have to reach their handlers. The help tests have to still compile against the shared Raise. The heap delete test has to still see the delete command and the shortened list after the re-read.